The X-wing flight controller is hard to read and raises compiler warnings. The weapon-drop code stores spawned bombs, rockets and torpedoes in locals named like the inherited `gameObject` property, with numeric suffixes, plus casts that do nothing. There is also a computed value that is never used, a needless temporary in the trail fade, and a redundant cast in the engine pitch formula. Please tidy this class so it reads clearly and compiles cleanly. Flight handling, weapon spawning, trail fading and engine sound must behave exactly as they do today.

The `Xwing` class mixes real behaviour with small bits of noise. In the control-reset branch it builds a zero vector by hand. In the physics section it computes `num` as the dot product of `cross_fu` and `transform.up`, and nothing reads it. In the secondary-weapon block each branch instantiates a prefab, casts the result to `GameObject`, and stores it in a local named `gameObject`, `gameObject2` or `gameObject3`. It then sets the projectile's Rigidbody velocity and `self`. The trail fade copies `trailStrenth` into a temporary `a` before writing it into the colour's alpha. The engine pitch casts `throttle` to float before multiplying.

None of this is wrong at runtime, but it costs readability. A local called `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property. That makes it easy to misread which object is being changed, and the numbered variants say nothing about what they hold. The unused `num` draws no compiler warning, since its value comes from a method call rather than a constant, but it suggests that some logic relies on it when none does.

My plan is to keep every behaviour and only reshape the code. I will use `Vector3.zero` for the reset. I will delete the `num` line and keep the three `Vector3.Cross` results, which later code may still use. I will name the locals `bombObj`, `rocketObj` and `torpedoObj` and drop the explicit casts. The generic `Object.Instantiate` returns the same type as its argument, so this relies on `bomb`, `rocket` and `torpedo` being declared as `GameObject`. I still need to check those field declarations. If any is typed as plain `Object`, removing the cast will not compile. The component lookups through `GetComponent(typeof(...))` with a cast could also become generic calls. I am leaving them as they are to keep the change small.

For the trail, I will assign `trailStrenth` straight to `color.a`. The read-modify-write of `trailMat.color` has to stay, because `Color` is a struct. For the pitch, `0.5f * throttle` already promotes `throttle` to float, whether it is an int or a float. So the cast adds nothing, and the result is identical either way. The `RocketRack.x` sign flip before each rocket launch stays where it is, so rockets still alternate sides.

Since this is a pure refactor, a test should check that nothing changes. Each `sec_weapon` value (0, 1, 2) should spawn the matching prefab at the same position and rotation as before. The spawned projectile should inherit the ship's velocity, minus `Vector3.up` for rockets. Its `self` should point back at the X-wing, and `bombdrop` should be cleared afterwards. Two rockets fired in a row should still appear on opposite sides. Trail alpha should equal the clamped `trailStrenth`. Engine pitch should be 0.75 at zero throttle and rise by 0.5 per unit of throttle.